Term lookups sometimes come back empty when they should not. If a term in the taxonomy service response lacks the child-terms flag, parent label or path, the whole lookup returns nothing, even when the caller did not filter on that value. The GetTermSets request also seems to send the client timestamp and version in the wrong positions. Terms lacking the child-terms flag should count as having no children. Terms lacking parent label or path should be kept when those filters are unused and excluded when they are used. The other terms should still be returned.

Both getTerms overloads filter "TL" elements with a chain of conditions, each of the form "attribute value equals (argument empty ? the same attribute value : argument)". That reads .Value on the attribute whether or not the caller supplied a filter. When the attribute is absent, Attribute returns null and .Value throws. The caller wraps parsing and filtering in a try that turns any error into an empty array. So one term without an a69, a40 or a45 attribute silently empties the whole result, and it does so even for calls that never asked to filter on those fields.

In the five-argument overload the comment says this outright: a69 is read without first filling in missing values, and the filter depends on every TM carrying it. I want to drop that dependency instead of documenting it. I am making the filter short-circuit: when hasChildTerms is null or empty, the condition is true without touching the attribute. Otherwise I read the attribute through the explicit string cast, which gives null rather than throwing, and fall back to "false". A term without a69 then matches a "false" filter and not a "true" one, which I think is the honest reading of a missing child flag. The lowered argument is still compared exactly against the attribute text, as before. I am rewriting the comment to describe the new behaviour.

In the longer overload, a25 is patched with an empty value before filtering when it is missing, but a40 (parent term label) and a45 (path) are not. I could add more patching there. But for label and path there is no sensible default value, and inventing one could make a real filter match wrongly. So I use the same short-circuit shape: an empty argument matches everything, and a supplied argument must equal the cast attribute. A missing attribute gives null, which never equals a non-empty string, so the term is excluded. Comparison stays exact and case-sensitive, as the comment above the filter says. I am trimming that comment's "compares a value with itself" wording, since it no longer holds for these two fields. The a69 condition in this overload still reads .Value directly, and I still need to check whether the patching loop above covers a69.

Separately, the GetTermSets call passes ParameterFormatter.Version(0) before ParameterFormatter.Timestamp(0). The generated client probably expects the client timestamps before the client versions, so the two are swapped. Both are built from 0, so the effect depends on how the formatter encodes each one. I am putting Timestamp before Version, and I still want to confirm this against the proxy's parameter names.

Edge cases: a filter string supplied with mixed case is lowered for hasChildTerms but not for label or path, matching existing behaviour. Guid filters are unchanged and still compare ToString() text. The ordering by a31 and the remaining a31, a32 and a9 checks still use .Value, so those attributes must still be present.

Tests should build small XDocuments by hand. One has a TM without a69: with hasChildTerms empty and "false" the term is returned, and with "true" it is not. Another has a TM without a40 and a45: with parentTermLabel and path empty the term is returned, and with either supplied it is excluded, without any exception. A third runs the fully populated case to confirm existing matches are unchanged. Test with a fake service client that records the argument order of GetTermSets.